AutodeskDetectionTests and InstallCliTests both build a throwaway folder that stands in for Program Files and AppData. Each class has its own hand-written copy of that setup and its teardown. The two copies can drift apart and get out of step. I want one shared way for the test classes to get a fake host environment and have it cleaned up.

Today AutodeskDetectionTests makes a temp subdirectory and saves the current working directory and XDG_CONFIG_HOME. In its constructor it points the working directory at that temp root and sets XDG_CONFIG_HOME to an "appdata" folder inside it. Dispose restores both values and deletes the root. InstallCliTests repeats that sequence almost exactly, and only the temp prefix differs. Any fix to ordering or cleanup would have to be made twice. I'll pull the sequence into a small disposable type next to InstallCliTests, HostFolders, that exposes Root. Both classes then hold one instance and dispose it. I'm not using an xUnit class fixture, because these tests need a fresh root for each test, and a fixture would share state across the whole class.

AutodeskDetectionTests keeps its own handling of the plugins folder. Its Dispose should dispose _folders first and then do the plugins cleanup, as it does now. In InstallCliTests, every use of _root becomes _folders.Root. The tests should still confirm that the manifest ends up under Root/appdata and the Navisworks plugin under the working directory. That shows HostFolders points the process at the same places the old setup did.